The QuickBooks Desktop export code has unclear names that make it hard to maintain. The DB helper getDataField2 gives no hint of what sets it apart from getDataField. It actually runs its query on a fresh command, so it can be called safely while a reader is open on a shared command. Several local names are also vague or misspelled (sQuerry, sdMSC, a reader called cmd, a double called Discount). We want these names to say what they hold or do, consistently across the invoice, credit memo and DB code, with no change in export behaviour.

In this file, invoice export builds each invoice by looping over readers tied to DB.dbCommand and DB.dbCommand2. Inside those loops it often needs one scalar value. Examples are the contract ID for a contract-type invoice, the model class and number for a location-type invoice, the summed line-detail total for each line, and the expense type name and description. Each of these goes through DB.getDataField2. The name tells a reader nothing. Only by opening the DB helper do you learn that it creates a new SqlCommand on dbConn instead of reusing a shared command. That matters because the calling loop still holds an open reader on the shared command. If someone "simplifies" a call to getDataField(DB.dbCommand, ...) they could clash with that open reader.

I'll rename the helper to getDataFieldOnNewCommand, so the reason to pick it is visible at the call site. The helper has two overloads: a public one taking only SQL text and a private one taking SqlParameters, used by getQBItem and getQBItemDesc. Both get the new name so they stay a matching pair. I considered folding the behaviour into getDataField with a flag. Other code already calls getDataField with an explicit command, for example DB.dbCommand2 in the other invoice path. Adding a flag would blur that explicit choice, so a plain rename is the smaller and clearer move.

The rename is compile-checked, so every caller has to change at once. Besides the five call sites in this file, the other invoice exporter uses it for the serial number lookup. The DB class uses it for the contract description in the period billing path and inside getQBItem and getQBItemDesc. Other files in the project may call it too. The build will flag any that remain, and I still need to look for reflection or string-based references, though I expect none.

While in this code I'll fix the nearby naming that has the same problem. In the discount loop over tblInvoiceLineItemDiscount, the local double Discount becomes dDiscount. That matches the Hungarian-style prefix used by dLineTotal and the other locals. The rounding, the strictly-greater-than-zero test and the negated dLineTotal on the discount line stay exactly as they are. Elsewhere, sQuerry becomes sQuery, sdMSC becomes sContractDescription, and the credit memo reader named cmd becomes reader. In DB I also rename addLineTax4 to addLineTaxForInvoice, and the tax placeholder line variable inv2 to invTaxPlaceHolder. Each of these is local or has a few callers, so the risk is low.

The edge cases here are about behaviour that must not drift. The contract and location lookups are still guarded by nonzero iSECID and iSEID. The location case still assigns "MR" and "MER" whether or not an identifier was found. The line total still goes through Convert.ToDouble on a COALESCE that falls back to zero. The SQL strings should be byte-for-byte the same. I must also make sure no renamed local shadows or collides with an existing one in the same scope.

For testing, the main check is that exporting the same invoice, credit memo and period-billing records gives the same QuickBooks request before and after. That covers line totals, negative discount lines, expense item names and descriptions, and the contract description "SUPPLIES" check. One test should also run an export where the nested lookups happen while the outer reader is open, to confirm the renamed helper still uses its own command and raises no open-reader error.